In GetTableData, the local variable that holds the result is named as if it were JSON, even though the method returns XML from the DataSet. The name misleads anyone who reads or maintains the method. The variable should be renamed to say it is XML, and behavior should stay exactly as it is.

GetTableData declares strJSOnData as an empty string. It returns that string early if TableName or any entry in Fields fails IsValidIdentifier, or if TableName is "*". Otherwise it fills a DataSet named "FlowCal" and sets ds.Tables[0].TableName to TableName. It then calls ds.GetXml() into a temporary also called json, strips Environment.NewLine, and finally returns the trimmed value. The payload is XML throughout, so both json and strJSOnData misdescribe it, and the odd capitalisation does not help either.

I'll rename the variable to strXmlData at every use and drop the json temporary by assigning GetXml() directly. This is a pure rename. The early returns of an empty string, the newline replacement and the final Trim() all stay the same, and the return type stays object. Callers never see local names, so nothing outside changes. No new test is strictly required, but existing tests should still show that the output is identical, including the empty-string result for invalid identifiers.